The console harness drives the game from standard input and prints the screen to standard output, but its transcript is hard to follow. Lines carry no time, so you cannot tell how far apart events are. Nothing says which star system the player's craft is in, so a jump between venues goes unnoticed. Integrity changes are reported only when they drop, so a shield recharging never appears. The transcript should show the game time on each line, announce the player's current venue whenever it changes, and report both damage and recharge.

Right now `show` strips colour tags and writes the text, with no timestamp. `watch` tracks only `ContactManager.playerTargetId` against `shownTarget`, plus per-part hits. `report` prints only when the new integrity is below the stored value. It stores the raw value, which may be negative, and clamps it to zero only for display. A shield that refills therefore updates the dictionary silently. I'll prefix every line with `Time.time` to one decimal, since `show` is the single output path and covers every line. For the venue, I'll hold a `shownVenue` field alongside `shownTarget` and compare it each tick. The player's craft comes from `Player.instance` through `findInLineage<Craft>`. That call has to guard against a missing player and a craft that has no venue yet.

In `report` I'll clamp to zero before comparing and storing. That way, repeated overkill on an already-dead part doesn't register as a change, and a change from negative to zero doesn't either. Then any difference produces a line: "hit, N left" when lower, "charged to N" when higher. The first sighting of a part still only records a baseline. A test should pin down several things. A scene's first venue is announced once, and a later switch announces again. Damage and recharge each yield the right wording. A hit that stays at zero after already reaching zero prints nothing.